The property grid's wrapper type, which every dropdown editor, the property wrapper and the tests use, has an unclear name, ZalsaRia, that says nothing about what it does. It should be renamed to ObjectWrapper everywhere so the code reads plainly and stays easy to maintain, with no change in behaviour.

In this dropdown cell view, each item's WrappedValue comes from MacPropertyGrid.ZalsaRia.Create(x). The DropdownItemByWrappedObject override returns null for a null wrapper. Otherwise it finds the item whose WrappedObject is reference-equal, via an object cast, to the wrapper's WrappedObject. The type only holds an object for Cocoa bindings, so renaming it to ObjectWrapper changes no logic. I keep the null guard and the reference comparison exactly as they are. The rename must be made everywhere in one pass, because the abstract DropDownEditorCellViewBase signature has to match every override.

Besides this file, the rename reaches the generic subclass, VDPropertyWrapper's base class and its Value property, VDDropdownListItemInfo.WrappedValue, the grid's SelectedObject, the flagged-enum popover and the test. I still need to check how the old type was registered with Objective-C and whether any binding keys or nib references depend on that registered name. The existing property grid test, renamed to use ObjectWrapper.Create, should confirm that bindings still enumerate properties.